Event cards have two problems. The select button on an event card does nothing when clicked. Also, when a banner image download fails, the broken texture is cached under its background key, so every later card with that key shows the bad image and never retries. Clicks should work, and failures should not stick.

When an event card is set up with its eventData and serverTimeDelta, selectButton's OnClick is never wired to anything, so clicking the card does nothing. The fix is to assign OnSelectClicked in that setup method, before the claimable branch, so it applies whether or not the card starts as claimable. If the button might be reused across setups, assigning it (not adding) avoids stacking handlers.

In the download callback, the texture is stored in eventBackgroundTextures under eventBackgroundKey whether or not the request succeeded. Because later cards with the same key skip the download, one failure poisons the cache for the rest of the session. I'll cache only when imageDownload.error is null or empty. I'll still call LoadComplete either way, so the current card finishes loading as it does today. A test should check that a failed download leaves the key uncached so a later card downloads again, that a successful download caches the texture, and that clicking the button invokes OnSelectClicked.